The connect/refresh/disconnect test for the main form checks every display element after connecting and after disconnecting. After the cards file changes to a new channel, though, it checks only the channel name and the level bar. If the level or quality labels, the quality bar, the status text or the button caption stopped updating on refresh, the test would still pass. Every stage should be verified against the full set of display elements. The seven-assertion block is also repeated, which makes the test hard to read and lets the stages drift out of step.

Right now the test asserts labChannel, labSignalLevel, labSignalQuality, both progress bars, labStatus and the cmdConnect caption right after connecting. After writing "ZDF;55;40" to the cards file and ticking twice, it asserts only labChannel and progressBar1. After disconnecting it asserts all seven again, expecting empty labels and zero bars. The gap in the middle stage is probably just the cost of copying the block by hand: nobody wanted to paste seven lines a third time.

I want one private static helper that takes the form, the expected channel, the level, the quality, the status string and the button caption. All three stages then call it with one line each, and the refresh stage gains checks for "55 %", "40 %", progressBar2 at 40, the connected status and the disconnect caption. The percent labels are not passed in. The helper builds them from level and quality with a " %" suffix, and expects an empty string when the channel is empty. That matches the two states the test already covers: connected states show "N %", and the disconnected state shows empty labels with bars at 0. It ties label emptiness to channel emptiness. If a case ever needs a connected card with a blank channel name, the helper would need an explicit parameter. I'll accept that for now rather than widen the signature.

Only this test changes. The Text and Find helpers stay as they are, and the form code is untouched. The helper should pin down the whole visible state at each step, so a refresh that updates only some controls fails. The expected values stay the same: "Das Erste HD" with 80/75, "ZDF" with 55/40, and empty with 0/0, each paired with the matching Resources.EN_ status and button strings.